The Harvester class does not compile. Two of its methods, LookForNearestCrystal and SlideUpPlusIcon, are declared to override something its base, SellableBuilding, apparently does not offer. Its Update method also reaches the current Xbox user in a way the compiler rejects. The class should build again with its behaviour unchanged.

Harvester marks LookForNearestCrystal and SlideUpPlusIcon as override. SellableBuilding probably has no virtual or abstract members by those names, so the compiler has nothing for them to override. I could add virtual stubs to SellableBuilding, but crystal searching and the plus icon are specific to harvesters. Pushing them into the shared base would leak them into every sellable building. Declaring them virtual in Harvester instead makes Harvester the root of those methods, and any subclass that overrides them still dispatches correctly. I still need to check whether anything calls these methods through a SellableBuilding reference, because such calls would break.

In Update, the code reads CurrentXboxUser through this. That fails if CurrentXboxUser is a static member, which it probably is. Reading it without the this qualifier fixes that, and the device lookup and the Action2 check stay the same. A test should confirm the project builds, that a harvester still finds crystals within range + 1, and that any subclass overrides still run.